The client_time sent with these web API requests is meant to be UTC, but it currently carries the machine's local wall-clock time. On any PC outside UTC, the server gets a timestamp that is off by the local offset. That can break time-sensitive handling of the request. Both request builders in this file should send the true current UTC time.

In both request-building methods, the code takes DateTime.Now, calls DateTime.SpecifyKind to mark it as Utc, and formats it as "dd-MM-yyyy HH:mm:ss" for the client_time parameter. The variable is named utc_now, but SpecifyKind does no conversion. It only relabels the kind. So the string holds local wall-clock time, and the server probably reads it as UTC. The error equals the local offset and shifts with daylight saving.

The fix is to read DateTime.UtcNow in both places. I prefer that to calling ToUniversalTime on DateTime.Now, because it is direct and avoids any ambiguity around DST transitions. The SpecifyKind call then does nothing harmful, since UtcNow already has the Utc kind, so I keep it. The format string stays the same, so the server-side parsing contract does not change. A test should fix the machine's time zone to one away from UTC and check that client_time matches UtcNow within a small tolerance rather than local time.